The assembly loader breaks in several common cases. Loading the same assembly a second time can throw from the caching step. In the byte-array load path the file stays open while the assembly is being loaded. An empty or env-var-only cache path is treated as a real directory. UNC paths lose their leading double backslash. Loading should tolerate repeats, UNC locations and blank cache settings.

Today the finally blocks record results with _processedAsms.Add(key, a) and _loadedAsms.Add(key2, a). If the key is already there, for example on a repeated or re-entrant resolve, Add throws from inside finally and hides whatever the try block was doing. I'm switching to indexer assignment so the last result simply wins. In the byte-array branch, Assembly.Load(ba) runs before fs.Close(), so the file is still open during the load. If Load throws, the stream probably leaks. Moving Close ahead of Load is enough because the bytes are already read.

In the env-var expansion, path.Replace("\\\\", "\\") collapses every doubled backslash, including the one that starts a UNC path. So a server share ends up with a single backslash. I'll prepend a backslash when the expanded path starts with a double backslash. That keeps the collapse for joined fragments and restores the UNC prefix. InnerSetCacheDir only checks for null, so a path that expands to an empty string becomes a cache directory. I'll treat an empty expansion like null.

Tests should cover loading the same assembly twice, a UNC path surviving expansion, and an empty env-var cache path giving string.Empty.